Building the field-map list for a remote search throws a NullReferenceException when any remote field map has no local field name. Such maps should be skipped by the ID check and not break the lookup. They should still be picked up if they match a search field or the sort field.

The predicate passed to FindAll over remoteTableMap.RemoteFieldMaps calls x.LocalFieldName.ToUpper() and compares the result with "INDIVIDUALEXTID". When a map's LocalFieldName is null, that call throws before the other alternatives are evaluated. A single unmapped remote field can therefore break the whole search. I want a null LocalFieldName to simply fail the ID test. The other two alternatives should still apply: matching a searchFields entry by SubscriptionTemplateFieldID, or having RemoteFieldName equal to sortFieldName.

I'll add a null check before the ToUpper call inside the first alternative and leave the rest of the predicate as it is. That keeps the existing case-insensitive match on LocalFieldName and the case-sensitive match on RemoteFieldName, as the comment describes. I'm choosing not to switch to string.Equals with an ignore-case comparison here, so the change stays minimal. A test should include a map with a null LocalFieldName that matches the sort field and confirm it is selected without an exception. It should also confirm that a null-named map matching nothing is excluded.